The query-building code in HEManager's filter handling does not compile. It compares the company role and the concept filter type against enum members that the schema does not define. The schema spells them `issuer` and `ID`. The dialogs also use their own names for the same roles and filter kinds. We want the core to build again and to pick the right CFDI column for every role and concept filter, whatever name the caller uses.

Right now the filter code picks the column for three filters. For the company filter and the RFC range filter, it checks whether `CompanyRole` equals `RfcType.Issuer`: issuer filters `RFCEmisor` for the company and `RFCReceptor` for the range, and every other role gets the opposite. For the concept filter, it checks whether `ConceptsFilterType` equals `ConceptsFilterType.NoIdentification` and chooses `NoIdentificacion`; anything else falls back to `ProductoServicio`. But the schema's `RfcType` has `issuer`, `receiver` and `employee`, and `ConceptsFilterType` has `SATKEY` and `ID`. None of those references resolve. I could rename the enum members to fit this file, but other code probably uses `issuer` and `ID` already, along with their descriptions. So I will write the schema's real names here and update the comment that still says NoIdentification.

The dialogs call the same things Emission, Invoiced, Reception, Receiver, KeySAT and CodIdentification. In the schema I will add these as aliases that share the underlying value, so a plain equality check against `issuer` or `ID` also matches them. Two edge cases stay as they are: `employee` still falls to the receiver side, and `SATKEY` still maps to `ProductoServicio`. Tests should check the following. Issuer and its aliases filter `RFCEmisor` for the company and `RFCReceptor` for the range, and receiver does the reverse. `ID` and `CodIdentification` both produce `NoIdentificacion`, and `SATKEY` produces `ProductoServicio`.